The test class that covers daily-ad and share-store rewards has no end-to-end coverage for two paths players rely on. The first is the daily challenge: players should fight with that day's rotating weapon, be paid a reached target once, and receive nothing for reaching the same target again the same day. The second is the x2 button after a finished mission, which should pay the mission gold a second time. Both paths move currency, and a regression would silently over-pay or under-pay players, so scripted tests should pin the visible screens and the saved coin balance.

Right now the test class drives the game through a `Host` that runs scripted commands (taps, waits, drags, key presses, "screen" dumps). It also has helpers that write the save through `Save` and read it back through `Load`, which parses the `ZMC1PlayerSave` pref. Tests such as the free-gold one already check reward payout and cooldown this way. Nothing exercises the daily challenge fight itself or the x2 doubling at the end of a mission, so I want two new facts in the same style.

For the daily challenge, the weapon has to be deterministic. I seed the save with `dailyRotatingWpIdx = 2` on the assumption that a new day advances it to 0, the MiniGun. I should confirm that wrap-around in the rotation code. Then I can assert the dialog description ("A devastating 6-barrel machine gun") and the HUD: 50 in the magazine and ∞ total. The player has to actually kill things and then die, so a scripted fight is needed. I'd rather build it in a helper than write a literal list. The helper holds fire and sweeps the aim area across the three spawn bearings: 100 px is about 14 degrees, so right, back past centre, and right again. It does four sweeps per burst, then releases, reloads and waits, over 12 bursts. After that it quits the result dialog. Running the same helper twice gives me the first-play and the replay in one host.

The kill count depends on timing, so I won't pin an exact number. A regex that accepts 5 to 9 kills is enough to show the target was reached without making the test flaky. The first run should show a Target1 reward of +100, a result reward of 100 and cash of 110. That also tells me the starting coin is 10. It should also show a `saleOffTimeRemain` on `btnSaleOff`, because the daily weapon isn't owned and its sale-off should start. The second run must show Day1 marked "played", Target1 "done", a result reward of 0, and a saved coin balance still at 110. That final check against the save, not just the label, is what proves the target paid only once.

For x2, the simplest route is a regular mission: play, dismiss the intro, then press F twice with a short gap. That is probably a debug or fast-finish key. I should check what F does, but the expected 3-gold mission reward suggests a quick finish. After about 15 seconds I tap `btnX2` and then quit. The reward label should read "Reward 3", and cash should go to 16, which is 10 plus 3 plus 3 again. I assert that on the top menu and in the save.

Nothing else in the project needs to change for this. These are purely additive tests using the existing `Host`, `Save` and `Load`. Object paths like `DialogChallengeResult(Clone)/btnQuit` and `DialogMissionResult(Clone)/btnQuit` must match the real prefab names, and the 5-second reload wait should be enough for the MiniGun's reload.